The form-opening code in FormService relies on nested helper classes, fields and methods with opaque names. Examples are the class holding the state of one opening, the field through which the host binder reaches that state, the back-reference to the owning service, and the snapshot, relation-release and run-opening methods. Anyone reading how an opening binds its host, allocates an invoice relation or materializes drafts has to work out what each name means first. I want these members to have descriptive names that say what they are. Opening behaviour must stay exactly the same.

Today the host binder, `cjc`, holds a field `atjh` of type `cix`. Inside `BindOpeningHost` almost every line goes through that field. It reads `companyCreation`, `campaignHistoryContact` and the calendar, Gantt and resource-planner origins. It reads the virtual dialog flags, `readOnly` and `origin`. It allocates a relation through `atjh.atia._invoiceDrafts`, checks program access with `atjh.atia.rap` and `rau`, and finally calls `atjh.atia.AttachNativeHost`. So `atia` is the owning `FormService`, and `cix` carries everything about one form opening. None of the names says so, which makes a long and careful method much harder to follow than it needs to be.

I am doing a pure rename rather than a restructure. I rename `cix` to `FormOpeningState`, `atjh` to `openingState`, `atia` to `service` and `cjc` to `OpeningHostBinder`. On `FormOpeningState` I rename `atim` to `SnapshotAsync`, `atij` to `ReleaseRelation` and `atin` to `RunOpeningAsync`. I could instead leave the names and add comments, or fold the binder into the state class. Comments would not help at the many call sites. Moving logic would mix behaviour risk into what should be a reviewable, mechanical change. Keeping every expression identical except for identifiers means any reviewer can check it line by line.

The classes are partial and spread across several files, so the rename has to be complete everywhere. Other classes in this file hold a `FormService.cjc opening` field: the one with `IsExposedVisibleField` and the one that checks users-list actions. They reach through `opening.atjh.form` and `opening.atjh.prepared.Plan.SourceTable`, so their field types and member accesses change too. The other `FormOpeningState` partials use `atia` throughout, including `OpeningSnapshot`, `ReleaseAllocatedRelation`, `OpeningStillCurrent`, `rao`, and the draft capture and require calls. `CreateInTransaction` and `CreateInNextTransaction` call `atin` and now need `RunOpeningAsync`. The declaration of the back-reference field itself, and any callers of `atim` and `atij` elsewhere in the service, still need a look so nothing keeps the old name. The compiler will catch misses, since these are private nested types. I should still check that nothing refers to these members by string, for example through reflection or logging. Probably nothing does.

The tricky spots are where behaviour depends on exact expressions, so I have to keep them untouched. Several of them sit in `BindOpeningHost` itself. A relation id is allocated only when the plan is a native invoice, the id is "0" and the table is "dk_faktury". The chained assignment stores it in both `state.DraftRelationId` and `allocatedRelation`. The invoice draft branch throws unless the variant is "idsprzedazowa" and a relation was allocated. The selection falls back to the record id, and "0" becomes an empty string. The result-dialog key is set from `virtualDialog` even when it is null. The named-draft path reassigns `openingFormDraft` after retaining rows, then binds, requires and materializes, in that order.

The final return also keeps its shape: `opening?.Bind(...) ?? a`, passing `documentDraft == null`, `openingDialog != null` and `service.rba != null`. I only change the prefixes in front of `opening`, `documentDraft`, `openingDialog` and `rba`.

Existing tests of form opening should pass unchanged, and that is the point. If coverage is thin, the useful things to pin down are these. A new dk_faktury native invoice gets a relation id, and an existing one does not. An invoice document draft on an existing id fails with the unsupported-profile message. A selection with id "0" yields an empty list while duplicate ids are collapsed. A read-only opening sets the read-only policy value. A named draft is bound before it is materialized.